The backing fields in the Prestashop model classes have mangled casing, such as `_idzOne`, `_idsTate` and `_idrIsk`. They don't match the properties they back (`IDZone`, `IDState`, `IDRisk`), so the code is harder to read and search. The fields should be named consistently after their properties, with mapping and runtime behaviour unchanged.

The zone class keeps its primary key in a private field called `_idzOne`. The `IDZone` getter and setter read and write that field. The linq2db `Column` attribute also names it as a string through `Storage = "_idzOne"`. The casing is odd and it breaks searches for "idZone". The same pattern shows up in sibling classes such as the state, shop-zone, risk, request-SQL, required-field and order-message models. I'm renaming the field to `_idZone` to match the property and fixing the others the same way.

A compiler-checked rename alone isn't enough here. The `Storage` value is a string that linq2db probably resolves by reflection, so it has to change in step with the field. A mismatch would compile fine and only fail at mapping time. The column name `id_zone`, the `IsPrimaryKey`/`IsIdentity` flags and the `SendPropertyChanged("IDZone")` string all stay as they are. Before finishing I'll search for any remaining references to the old names. A useful test maps each entity and round-trips a row, checking that the identity key is read back.